The test harness that drives the running app cannot yet cover the Options window. There needs to be a way to open Options from the tray menu in a test. Each test also has to start with a freshly created main form, not the one left over from an earlier test. Shutdown has to work when a dialog is still open, because otherwise a test that leaves a modal window up blocks exit and hangs the whole run. The message-box text capture should also be simplified. Together these make reliable Options tests possible.

Right now the ProgramRunner constructor starts the app on an STA thread and waits until Program.MainForm has a created handle. Program.MainForm is static, though. When a runner is built right after an earlier one, the old form can still satisfy that check before the new thread has set the field, so the wait returns early and later calls can reach a stale form. I'll record the previous MainForm before starting the thread and require the current one to differ from it as well as have its handle created.

Exit currently posts a click on SairToolStripMenuItem and joins the thread for up to 30 seconds. If a modal dialog such as a message box or ScannerForm is still open, the click probably can't be handled the way it should, and the join times out. Before clicking Sair, I'll collect the visible open forms other than the main form and close them one at a time. After each close I'll wait until that form has left the list, because closing a modal may reveal the one underneath it. I post the close instead of invoking it so the UI thread doesn't block the caller.

The new options tests need an entry point, so I'll add OpenOptions, which clicks OpcoesToolStripMenuItem through Invoke. The message-box text capture currently concatenates Controls.Find("", true) with All(box). The first part throws, because Controls.Find rejects an empty key, so All(box) alone should be enough.

The tests should pin down several things. Opening options works. Adding and deleting origins behaves as expected, including the confirmation text "Tem certeza que deseja excluir esta origem?" when the answer is No. Back-to-back runners each get their own form, and exit succeeds even if a dialog was left open.